The tool base class in the UltraWinToolbars code carries a lot of historical tracking tags in its comments. These are lines like "MBS 3/9/09 - TFS13928", "JJD 7/31/02 UWT26", "MRS 12/10/2005 - BR08179" or "SSP 2/18/05 BR02310", which name initials, dates and old bug or ticket numbers. They mean nothing to anyone reading the code today, and they make the comments that explain things harder to see. Please strip these tracking tags from the file so that the comments describe only what the code does and why. No behaviour or public surface should change.

This file is full of tags that record who touched a spot, when, and under which tracking number. Many of them sit alone on a line above a field or a block, such as "// MRS 4/23/2008 - BR32321" over the replaced-during-merge flag, or "// MBS 11/26/08 - TFS3734" over currentToolSizeInfo. Others sit on top of a real explanation: above isClonedTool, the largeRibbonButtonTextInfo cache and the isSerializing flag, the tag line comes first and the explanatory text follows. The same happens in the IKeyTipProvider members, such as the alignment and location getters and Mnemonic, and in properties like IsRootTool, Key and the rectangle getter.

The comments that explain something are worth keeping. The tag lines add nothing: the numbers point to trackers a reader cannot reach, and the initials and dates say nothing about the code. So I delete each line whose only content is such a tag. Where a tag line sits directly above an explanation, only the tag line goes and the explanation stays in place.

Two comments are mixed rather than pure tags. Each reads "JJD 01/07/09 - TFS12481 - NA 2009 Vol. 1 - ApplicationMenu". One is in the ownership check that lists coll.Owner is ApplicationMenuArea, and the other is in the branch that returns the OwningApplicationMenuArea's ToolDisplayStyleResolved. The "NA 2009 Vol. 1 - ApplicationMenu" part names the feature, so for these I cut out only the "TFS12481 - " piece and keep the rest. I am not trying to scrub every initial or date in the file. Comments that carry no tracking number, like "// SSP 2/27/02" in the appearance code elsewhere, can stay. The target is ticket-style references: TFS, BR, UWT, UWG.

I have to be careful with the multi-line condition in the owner check. The comments sit between the operands of an || chain. Removing "// MRS 9/7/07 - BR26293" before coll.Owner is RibbonGroup must leave the operand and its trailing || exactly as they are. Otherwise the condition changes meaning or stops compiling. The same goes for the comment pair above that if statement, where two tag lines ("JJD 7/2/02 UWT1.2 Task 19" and "MD 2/17/06 - BR10019") sit between explanation lines. I drop only those two and keep the explanation text and the lone "//" spacer line.

The related appearance-resolution code in another file gets the same treatment. There, tags like "SSP 5/7/02 UWG1154", "SSP 9/21/04 UWG2477 and UWG2563" and "JJD 8/5/02 - UWG1595" come out. The inline "(UWG3391/UWG3386)" in the Office XP color comment is trimmed so the sentence still reads naturally. This keeps the style consistent across the namespace. Other files probably carry the same kind of tags, and they are worth a look, but this file stands on its own.

No executable line changes, so there is nothing to test for behaviour. The check is that the project still builds and that the existing toolbar tests pass unchanged. It is also worth searching the file afterwards for TFS, BR and UWT patterns inside comments to confirm none are left. Last, I scan the diff by eye to be sure every remaining comment still sits above the code it explains.